The scripting language has no `text()` builtin, although scripts written in the DM style expect one. `text("[1 + 1]a[]b[]", 5, "x")` should produce "2a5bx": each empty `[]` is filled, in order, by the next argument after the format string. This is needed for compatibility with those scripts.

The builtin name list in this file runs from "round" through "uppertext" and on to "findtext", and `text` is not in it. A call to `text(...)` is therefore probably not recognized as a builtin. Adding the name here is only part of the work. The dispatch switch elsewhere needs a "text" arm, and an `ExecuteText` method has to do the substitution. The `[expr]` embeddings are probably already evaluated by string interpolation before the call. That leaves only the empty `[]` placeholders for the builtin to fill.

The name goes next to "uppertext" and "findtext", with the other text functions. For edge cases: with no arguments the result is an empty string. When there are more `[]` than extra arguments, the unmatched ones stay as the literal `[]`. Extra arguments are ignored. The test should pin the mixed case where `[1 + 1]`, 5 and "x" give "2a5bx".